The report editor has four small bugs. When a report file is opened from the command line, the role combo box does not show the report's saved role. The combo query text box shrinks to zero height when the query is short or empty, so it disappears. After a test run, saving with overwrite writes to the temporary copy instead of the file the user opened, and the window title shows the copy's path. Deleting a diagram from the filter list does not stick: it reappears when the view is reopened. All four should behave as a user would expect.

The most harmful bug is in the test run. It copies the report to a temporary path held in `patch`, then assigns `args[0] = patch`. From then on everything that reads `args[0]` uses the copy. That includes the window title and any later save with overwrite, so the user's edits go to a throwaway file. I want `args[0]` to stay the opened file. Only the test run itself should read the copy, so `patch2` should take `patch` directly. With that change the title still reads `args[0]` and now shows the real file. I should check other uses of `args[0]` after a test run to confirm none of them relied on it pointing to the copy.

The delete handler for `cbFilters` deals with two kinds of item. For a `TemplateFilters` it removes the item from the view's `Filters`, but for a `Diagram` it only removes the list entry. `SerializeTemplate` then saves a template that still has its `TemplateDiagram`. I'll add a branch that sets `TemplateDiagram` to null when the selected item is a `Diagram`. The comment needs updating too, because it currently describes the bug as intended behaviour. This branch assumes a view holds at most one diagram, which matches the single `TemplateDiagram` property.

The height of `tbComboQuery` is computed as characters divided by characters-per-line, times 16. Integer division makes this 0 for any text shorter than one line, so short or empty queries hide the box. Clamping the result with `Math.Max(16, ...)` keeps at least one line visible and leaves the formula unchanged for longer text. The divide-by-zero when the box is narrower than 5 pixels stays as before, and the comment should say so accurately.

For the role combo, after its data source is bound I'll set `SelectedValue` from `template.RoleID`, but only when `args[0]` is present and not blank. I still need to check what type `RoleID` is and whether it can be empty, because the `(int)` cast could throw. Tests should cover several cases. A save after a test run should land on the original path. A deleted diagram should be gone after the view is reopened. An empty query should give a height of 16. Opening a file should show its role as selected.